The enumeration of reasons for showing a purchase or trial message (purchase, export, expired, scheduled) has no value for an early warning that a trial will expire soon, so callers cannot ask for that message. The file also imports Capture, Media and VideoEngine namespaces it does not need.

The enum near the native imports lists purchase = 2, export = 3, expired = 4 and scheduled = 5. None of these stands for a "trial is about to expire" notice, so code that wants to show such a message has no reason value to pass. I will add one member right after scheduled with the next free value, 6. I give it an explicit number, as the other members have, so the existing values do not move and anything that stores or compares them as numbers keeps working. How the new reason is shown and when it is raised is handled elsewhere and still needs a look. A test should check that the existing members keep their numbers and that the new one is distinct.

Related files are dropping using directives they do not need, so I will do the same here. I will remove Braveren.Capture, Braveren.Media and Braveren.TaltaNia.VideoEngine, which this file probably does not use. The build will show whether any type still depends on them.